The SDK classes in Sdk.Ebx, such as AppearanceShaderParameter, PlanarGrassMaterialLink, SchematicTreeIO, BoxOfficeEventKeyframe, InputSchemeBase and TimelineProductionStatus, write every metadata attribute with a `global::` prefix. Examples are the class meta, Guid, TypeInfoGuid and Hash attributes, and the transient Id and field meta attributes. This makes the files noisy and harder to read. It also means the attribute references bypass normal name lookup. These classes should refer to their attributes by plain name. Compiled behaviour must not change: the same attributes with the same arguments, found the same way at runtime.

Each Ebx class in Sdk.Ebx carries a block of attributes. The class itself gets EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The transient `__Id` property gets IsTransientAttribute, DisplayNameAttribute("Id"), CategoryAttribute("Annotations"), EbxFieldMetaAttribute with type 8310 at offset 8, and FieldIndexAttribute(-2). Each serialized field, such as PropertyName, MaterialName, ParameterName and ValueIndex in AppearanceShaderParameter, gets HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is currently written as `global::Name`. InputSchemeBase goes further: inside GetId it refers to `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute` in ordinary code.

The `global::` qualifier forces lookup to start at the global namespace. It is unambiguous, but it clutters every line. It also pins these references to wherever the attribute types sit today, rather than letting them resolve through the enclosing namespace and any usings. I want plain names throughout. That means stripping the prefix from the attribute usages and from the GetId references to GlobalAttributes and EbxClassMetaAttribute. I'm not touching the attribute arguments at all: the type codes, offsets, hashes, GUID strings and field indices stay exactly as they are. I'm also not touching casts like `(global::System.Type)null` in BoxOfficeEventKeyframe. That one is a BCL type in an argument, not one of our attribute names, and it gains nothing from being rewritten here.

The real risk in dropping `global::` is that a plain name may bind to a different type than before. From inside Sdk.Ebx, lookup checks Sdk.Ebx first, then the outer namespaces, and also any using directives in the file. GuidAttribute exists in System.Runtime.InteropServices. DisplayNameAttribute and CategoryAttribute exist in System.ComponentModel. If any of these files imports those namespaces, the plain names become ambiguous, or worse, quietly pick up the framework types. The same goes for any type in Sdk.Ebx itself that shares a name with one of our attributes. I still need to check the using directives of every affected file, and confirm that nothing in Sdk.Ebx shadows these names.

Since many more classes than the ones I'm looking at follow the same template, this has to be applied consistently across all of them. If these files come out of a generator, the generator template needs the same change too. Otherwise the next regeneration reintroduces the prefix. Whatever emits the GetId body with GlobalAttributes needs the same care, and that still needs a look.

For verification, the first bar is that the project compiles without new ambiguity errors. Beyond that, I'd want a test that, for a few representative classes, reads the attributes via reflection and asserts two things. First, that they are the project's own attribute types. The GuidAttribute case matters most, because it must not be the interop one. Second, that their arguments are unchanged. For example, AppearanceShaderParameter's class meta should still carry "AppearanceShared" and hash 1305911281, and its `__Id` property should still report transient with field index -2. A check that GetCustomAttribute<EbxClassMetaAttribute> in InputSchemeBase.GetId still finds the attribute would cover the runtime path that depends on it.